A ToggleDoor that sits under a rotated parent object swings to the wrong orientation when it opens or closes. The door should reach its intended open and closed angles relative to its parent, so doors work correctly inside rotated prefabs or moving structures.

The coroutine builds targetRotation from this.startRotation multiplied by an AngleAxis turn of openAngle or closedAngle around axisRotation. It then drives the Rigidbody toward that target, and it records component.rotation as its own starting point. Rigidbody rotation is in world space. If startRotation is a local rotation, which is probably the case, the target is only right when the door has no parent or its parent has identity rotation. Under a rotated parent, the door is steered toward a local-space orientation read as world space and ends up twisted.

My fix is to convert the target to world space by left-multiplying it by transform.parent.rotation whenever a parent exists. Unparented doors keep today's behaviour. Switching the Rigidbody path to localRotation would be messier, so I avoid it. I still need to check how startRotation is captured; if it is already world space, this double-applies the parent rotation. A test should place a door under a parent rotated by 90° and assert that its final local rotation matches startRotation turned by openAngle.